The updater's log file is not written next to the program as intended. The folder computed for it is a URI-style string rather than a normal local path, so the log goes missing or fails to open. The log should land in the program's own folder.

Right now s_ProgramDir is the result of Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a "file:///" URI, not a filesystem path. Taking its directory gives a mangled string that still carries the scheme prefix. When s_LogDirPath is left empty, that broken folder is where the log is expected to go, so it probably never appears beside the executable.

I could turn CodeBase into a Uri and read its LocalPath, but that means trusting the escaping round-trip for odd characters such as '#'. Instead I use the first module's FullyQualifiedName, which is already a plain local path, and take its directory. The summary comment needs to be reworded to match. A test should check that, with no s_LogDirPath set, the log full name resolves under the executable's real folder. That includes a folder whose name has spaces.